Some local variable names in the login class give no hint of what they hold. The Android JNI handles used for the channel SDK login are called `jc2` and `jo2`. The account dictionary in the login response handler is `temp`. The server's overwrite flag is a single letter, `f`. Anyone reading the version and overwrite logic has to work out what each name means from the surrounding code. These should be renamed to say what they represent, with no change to login flow, data clearing or any other behaviour.

In the non-guest branch of the login entry point, the code gets the `com.unity3d.player.UnityPlayer` class, reads its static `currentActivity`, and calls `login` on it. The handles are named `jc2` and `jo2`, which probably means they were once copied from another JNI call. I will rename them `loginPlayerClass` and `loginActivity` so their purpose is clear where they are used. In the response handler, `temp` holds the `dic["c"]` dictionary, from which `username` and `nickname` are read. `account` describes it better.

The name that matters most is `f`. It is read from the response's "f" key and defaults to false when the key is missing or not a bool. The inline comment says true means full overwrite and false means partial. The branch works like this: when the server version is lower than `oldVersion`, all player data is cleared through `App.eventHelper.ClearPlayerData()`. Otherwise, if the flag is set, only `userdb.Clear()` runs. Calling it `fullOverwrite` lets the `else if` read on its own, without needing the comment. I am keeping the Chinese comment because it still documents the wire meaning of the key "f". I could have added more comments instead, but renaming keeps the explanation at the point of use.

This is a rename of locals only. The dictionary keys "c", "id", "username", "nickname", "v" and "f", the Java class and method strings, and the order of the checks all stay the same. Each variable is local to its block, so no other file needs to change. I should still check that none of the new names shadows a field in the class. Since behaviour does not change, a build and a quick login on both a guest channel and an SDK channel is enough. Any existing test of the version and overwrite branches should pass unchanged.